When the server sends a remote IoT power command without a host, device id or device key, the raised event reports those fields as empty strings. Handlers then cannot tell a missing value from an empty one. Missing values should arrive as absent (null). Two pause/unpause log calls could also be tidied.

In the IoT power handler, `host`, `deviceId` and `deviceKey` are each coalesced with `?? ""` before being placed in `RemoteIoTPowerEventArgs`. That coalescing erases information. A subscriber that wants to fall back to locally configured values when the server omits one cannot tell "not sent" from "sent as empty". I will pass the three values through unchanged, so null stays null. I won't make the args type normalize the values itself, because the event is the natural boundary and the subscriber is the one that knows what a missing value means.

The risk is that any subscriber that currently calls string methods on these properties without a null check will now throw. Every handler of `RemoteIoTPowerRequested` still needs a look, because none of them are being changed. A test should check three cases: a payload missing a field yields null on the args, an explicit empty string stays empty, and real values pass through as they are. The remote pause and unpause logs use `$` on strings that contain nothing to interpolate, so I'll make them plain literals. Their text stays the same.